The data cursor code in the WPF charting layer calls the rendering engine, the font and colour conversion helpers, the rectangle type and the drawing enums through members whose names are unclear, such as rbhne, rbrbd, rbrbe, rbgwp and tavvs.rbfla. Reading or reviewing the tracking-point, label and result-table drawing means guessing what each call does. The goal is for these call sites to read plainly, with self-describing names for the engine, helper and enum members they use, and with rendering behaviour exactly as it is today. The same cleanup is under way in the neighbouring charting files.

Today the data cursor builds its label font with tawak.rbfbc and turns it back with tawak.rbhuz. It checks the tracking-point bitmap with engine.rbfzx, builds point draw data with tawak.rbhub and engine.rbhmy, and draws it with engine.rbhme. The result table relies on engine.rbhne to measure strings, on engine.rbrbd for the colour indicator squares, and on engine.rbrbe for the separator lines. Its arguments are enum members like tavvs.rbfla, tavwe.rbfla, tavvz.rbgsl, tavwa.rbfla and tavwd.rbgtu. None of these names say what they mean, so intent can only be recovered by tracing each one to its definition.

The fix is to point each call at a member whose name states its purpose. That means ToPlatFont and ToSharedFont on ElvaRo.Common.InternalExtensions.InternalExtensions for the two font directions, and ToPointShapeData for the tracking-point style. On the engine it means IsTextureDisposed, MakeShapeListDrawData, DrawWithDrawData, MeasureString, DrawRotatedRectBordered and DrawPolyLine. RectangleRD gets Contains in place of rbgwp, and BatchTextDrawItem's measured-rect field is written through m_rectFTextMeasured. I am writing the helpers fully qualified, as the file already does for ToColorRD. That keeps this file in line with the other charting files getting the same treatment, such as the legend icon and event marker code, and it avoids relying on a using directive.

The enum arguments need the most care, because a wrong mapping would still compile if the types line up. I am mapping tavvs.rbfla to Direction.None, tavwe.rbfla to BorderType.None, tavvz.rbgsl to LinePattern.Solid, tavwa.rbfla to LineAntialias.None and tavwd.rbgtu to LineJointMitering.Mitered, all under ElvaRo.RenderingDefinitions. Before trusting this I still need to confirm each pair resolves to the same underlying value. The two indicator calls pass a zero border width together with BorderType.None, and that has to keep meaning "no border". The separator lines must stay solid, unantialiased and mitered.

I am deliberately not touching the names I have no confirmed meaning for yet. That covers tawak.rbhtc, tawcn.rbibu, tawcm.rbiuj, Axes.AxisRoundBase.rbqfm, the m_results members and the tawgm.rbqwg lookup used for the line-height sample string. Guessing at those would risk a behaviour change for little gain, and they can be renamed later once their purpose is pinned down. The control flow also stays as it is. The tracking-point branch still short-circuits on a negative rbfbk before asking the engine whether the texture is disposed. The chart rectangle test still runs both on the raw mouse point and on the tracked point.

Other code has to agree. The engine interface, the InternalExtensions class, RectangleRD and BatchTextDrawItem must expose these exact names, and any other callers of the old ones must move over in the same pass or the build breaks. The GDI-side renderer and the legend code are already moving to names like ToWinFormsColor and DisposeAndNull, so this fits that sweep. The OnDeserialized handler also rebuilds m_labelFontRD from m_labelFont, and it must call the same shared-font conversion as the label font setter so that restored cursors keep matching fonts.

A test should show that nothing visible shifts. That means rendering a chart with the data cursor active, with and without custom rows and with the colour indicator on, and comparing the output against the current rendering. It should also cover a pointer outside the chart rectangle, where no tracked point is set, and a bitmap tracking point whose texture has been disposed, where the draw data is rebuilt. Finally, serializing and deserializing the cursor should leave the label font intact.